This data-access class has leftover temporary names that hide what they mean. ReadDatabase builds a local just to return it, and the metadata rows written at database creation sit in a variable called kp. Both should read clearly, so the version and platform write that CheckPassword relies on is easy to follow, with no change in behaviour.

Right now ReadDatabase fills a DatabaseContents with GetAccounts, GetGroups and GetTemplates, stores it in dbContents, then returns it. The local adds nothing. I'll return the object initializer directly. The creation path builds a dictionary named kp with "version" (from Constants.GetVersion().ToString()) and "platform" set to "WPF". It loops over it and encrypts each key and value into the @name and @value parameters. The name kp tells a reader nothing, and it sits awkwardly next to the kvp loop variable. I'll rename it to metaRows, which matches the comment saying these rows are what CheckPassword reads.

The same cleanup runs in the other providers, where newIds becomes existingIds and so on. I keep this file consistent with that rather than reworking the insert logic. Nothing observable should change: the same rows with the same encrypted values, and the same contents returned. The existing tests that create a database and then read it back through CheckPassword and ReadDatabase should pass unchanged.